Two display faults need fixing in the remote-access presenter.

First, when a keypad opens from any key other than the first, its background is read from the wrong place in the keyboard data. The wrong picture appears, or the read can run past the data. Every key on the keypad should show that keypad's own background.

Second, the alarm history screen leaves the duration box empty in the fall, acknowledge and reset rows once an alarm lasted a day or more. Operators lose exactly the long durations they most need. Those rows should always show a duration.

The keypad background is located by reading a per-case offset from m_KeyboardsDlu, taking the key count from offset + 2 into keypadDlu, and then moving on to a record. Right now that move adds 2 plus (8 + keypadDlu * 10) * PressedButton. The arithmetic treats the data as a run of records, one per pressed key, each 8 bytes plus 10 bytes per key. For PressedButton 0 this gives offset + 2, which is why the first key looks correct. For any other key it jumps whole keypad-sized strides forward. It lands on unrelated bytes or beyond the array.

As I read the layout, there is one record per keypad. Its picture sits at + 4, and the keys follow from + 8 at 10 bytes each. The pressed key selects an entry inside that record; it does not select a different record. So the background step should be just offset + 2, regardless of PressedButton. The 14-byte keypadBack descriptor that copies the 4 bytes at record + 4 into offset 10 then picks up the right picture. I'll update the comment to describe this layout rather than the stride. Anything that needs the key's own entry should index from + 8 within the record. Whether other code already does that still needs a look.

For the alarm history, each of the three duration cells builds text first. In the first case it is a DD_MM_YY date from the day/month bytes of diff plus an HH_MM time. Then, only when diff[4] and diff[5] are both zero, it replaces text with an HH_MM_SS time. It also computes the position in abbrRect and draws the SimpleTextEntity inside that same if. Drawing only inside the branch is the whole bug: for spans of a day or more, the date-and-time text is built and then thrown away.

I could add an else branch that repeats the draw, but that doubles the three-line draw in three places. Hoisting the CalculateTextPosition, SimpleTextEntity and Drawer.Draw calls out of the if is cleaner. The branch then only chooses the format, and the draw always runs with whatever text ended up holding. The fall, acknowledge and reset rows (TextRect11/textEntity12, TextRect18/textEntity18, TextRect20/textEntity21) all share the pattern, so all three get the same move. The first row's comment should say the branch picks the seconds format rather than gating the draw. The operator-side presenter has the same three blocks and needs the identical move. Fixing only one side would leave the two displays disagreeing.

Edge cases: an exactly-under-a-day span still shows HH_MM_SS as before. A span with a nonzero month but zero day also falls to the long form, since the check needs both to be zero. The drawn text's width may differ between the two formats. MiddleCenter alignment in abbrRect handles that, though a long date-and-time string should still be checked for fitting in the box.

Tests should pin both behaviours. For history, clear an alarm about a day and an hour after it rose, for instance 90061 seconds. Then assert that each of the three duration boxes changes from its uncleared state, so an empty box fails. For the keypad, open one from a non-first key and check that its background matches the one from the first key. That catches any return of the per-key stride.